Two faults in the electrical quantity survey form. First, when the rate choice that divides by a `sem` entry instead of the overall total is active, each row's share in column 5 comes out wrong: it is taken against `sem(0)` rather than the electrical works' own total. Second, switching the pricing method between "Götürü Bedel" and "Birim Fiyat Teklif" relabels column 8 of the grid on every page. Column 8 holds the method only on the summary page, so on other pages the user's own values get overwritten. Both should behave correctly, as in the other survey forms.

When `oransec2` is set, the loop over `AxMSFlexGrid4` fills `AxMSFlexGrid1` column 5 with the row's column 7 value divided by `sem(0)`, times 100. The sibling forms make the same mistake. The `sem` array probably holds one total per works type, and index 0 probably belongs to building works. The electrical form should divide by its own entry, which I take to be `sem(2)`. Tesisat would use `sem(1)` and Tefris `sem(3)`, so all four forms stay consistent. I change only the index and the comment above it. The `yuzdesat` early exit stays as it is.

The method-switch handlers rewrite `icsonins.met` through `icsonins1.met`, then kill and rename the file. After that, they scan column 8 of `AxMSFlexGrid1`. If any row already carries the target label, they leave the grid alone. Otherwise they relabel every non-blank cell in column 8. That is only correct on the summary page. On take-off or comparison pages, column 8 holds different data, and the loop destroys it.

I considered checking which page is loaded inside the relabel loop. A single early exit is simpler. It goes right after the `Rename`, keyed on `Metrajicmali.Enabled`, which is probably enabled only when the summary is not showing. It sits after the file rewrite on purpose: the method must still be recorded in `icsonins.met` on every page, and only the on-screen relabel is skipped. The guard is needed in both handlers. The building, plumbing and furniture forms carry the same two handlers and need the same guard. I still need to confirm that `Metrajicmali.Enabled` really tracks the summary page in every path that can reach these handlers.

A test should open a job, switch the method while on a non-summary page, and check that column 8 keeps its typed values. It should also check that the stored record in `icsonins.met` reflects the new method. On the summary page, switching should still relabel column 8. For the share, the test should enter known amounts in more than one works type. With `oransec2` on, electrical rows should then equal their amount over the electrical total times 100, not over the building works total.